When the board spawns an element whose name has no content prefab, it falls back to a blank object holding the element. That breaks mechanic pieces that have no content entry but do define an item prefab. New elements should spawn from that prefab so they look and behave right.

Right now GetNewElement<T> checks whether ContentAssistant has an item of that name. If it does, it uses it. If not, it drops straight to the blank-object fallback. Elements that belong to a mechanic set usually ship their visuals and components on the set's itemPrefab, not in the content registry. So whenever the board fills or refills with such an element, it gets an empty shell instead of the real prefab.

I'll add a middle step. Content prefabs still win when present. Otherwise I look up the mechanic set by name through GameManager.Match3Module.GetMechanicSetByName, keyed on LevelLoadController.Match3Type, and instantiate its itemPrefab. The lookup has to tolerate either a null set or a set whose itemPrefab is null; both fall through to the blank object. GetComponent<T> can still return null if the prefab lacks a T component, and I need to check how the rest of the method handles that. Tests should pin down the precedence: content first, then the set prefab, then blank. They should also cover the two null cases. The header comment changes to describe the new order.